The score area picks each subject's icon by comparing the topic type against bare numbers such as 0 for "no game" and 5 for art. Nothing says which number means which subject, so a mapping mistake is easy to make and hard to spot. The icon choice should read and check against the shared topic definitions, with the same icons as now.

Today SetSubjectIcon switches on an integer type with literal cases. 5 gives art, 2 entertainment, 4 geography, 3 history, 1 science, 6 sport and 0 no game. The loop that pads the empty slots from topCount up to 3 also passes a literal 0 for the placeholder icon. A reader has to know this numbering by heart, and if the topic ids are defined elsewhere, this switch can drift from them without anyone noticing. PublicDataType already seems to hold the topic constants, so I'll use TopicArt, TopicEntertainment, TopicGeography, TopicHistory, TopicScience, TopicSport and TopicNogame in the cases and in the padding call. I won't add a local enum, which would repeat the same mapping.

Switch case labels must be compile-time constants. So I need to check that those PublicDataType members are const ints, not static readonly fields. I also need to check that their values match the current literals, including TopicNogame being 0, or the icons will change. A test should go through every topic value and confirm it gets the expected sprite, including the no-game placeholder in the padded slots.